The test for resuming a cancelled paused install uses a single `sdk` variable for the install session and for every later check. The install session should be held apart from later checks, so that reusing or reassigning `sdk` cannot redirect the pause-and-cancel callback.

Right now the test starts an SDK into `sdk`, installs RVC_10 with RVD_10 deferred, and passes an anonymous delegate that calls `sdk.Pause(true)` and then, only if that returns true, `sdk.Cancel()`. A C# anonymous delegate captures the variable, not its value. If the test later points `sdk` at a new instance, which the test name about the next start suggests it may, any late call of that callback would pause and cancel the wrong session. It also makes the test harder to read, because one name covers two roles.

I'll move the install phase to a local named `first`, which the delegate captures, and then assign `sdk = first`. The existing assertions on `result[0].Status` and on `StatusOf(sdk, "RVD_10")` stay the same and read the same values. Behaviour does not change, so the test should still pass and keep pinning INSTALL_PAUSE_CANCEL and INSTALL_PAUSE_CANCEL_DEFERRED.